In the phase-3 hint animation, every star's fade-out is timed from star 0's phase-3 timer, even though each star has its own. Stars whose timers differ from star 0's fade at the wrong moment. Each star should fade on its own timer, across all levels.

Inside the loop over hint stars, each star's position during phase 3 comes from its own timeOfAnimationHint3[i]. The fade does not. alphaIzracunata3 is alphaZvezdiceZaHint[i] minus (timeOfAnimationHint3[0] − 5) / 2, clamped at 0, so star 0's clock drives every star's alpha. Any star whose phase-3 timer differs from star 0's fades out of step with its own orbit. The comment above the line even describes this star-0 behaviour, which reads like a copy slip, not a design choice. The fix is to index the timer with i, the same way the position lines already do, and to update the comment to match.

The same indexing appears in the other level scripts, so each of those needs the same one-index change, plus a comment update wherever the comment mentions star 0. The remaining files still need a look. The rate of 0.5 alpha per second after the 5 s mark and the clamp at 0 stay as they are. A test should give two stars different phase-3 timers and check that each alpha follows its own timer.